Two small bugs in the friend and trade flows. Asking a friend for a sticker, or offering to send one, shows the placeholder name "test test" in the popup instead of that friend's name. In the trade window, pressing No and then Ok while the answer is still showing handles the same request twice, so two messages appear and two entries are removed. Each press should remove exactly one request.

In FriendButton's click handler, the ask and send branches format their popup text with the literal "test test" as the friend's name. The button already holds the friend's name in its Name text, so I use Name.text in both strings. In TradeStickers, CoroutineOk disables and re-enables OkBtn and CloseBtn but leaves NoBtn clickable. The No coroutine disables NoBtn and CloseBtn but leaves OkBtn clickable. So while Thanks or Sorry is on screen, the other button can still fire and run a second pass over the list. I could add a busy flag, but each coroutine already toggles button interactability, so I make each one also toggle the opposite button for the same span.

The tests live in DeviceJobsTests. For the trade, I wait out the earlier Ok, then init with one friend asking for two stickers. I click No, then Ok, and assert exactly one entry is left in that friend's list. This relies on the test Click helper respecting interactable, which I should confirm. For the friend button, I set a selected sticker, turn the row into an ask row named "Anna", click it, and check the popup message contains "Asking Anna for 1x".